The report-building code is cluttered with casts that do nothing: values are explicitly cast to object before going into NumberRowCell, a flag is cast to bool, and a division result is cast to double before PercentRowCell. Warning and dispatcher calls elsewhere have the same habit with typed nulls and a cast zero. This noise makes the calls harder to read, and it implies conversions that matter when they don't. I want these calls written plainly, with every report cell, warning and dispatched callback producing exactly the same output as today.

In the report code, the cell helpers receive explicit casts at almost every numeric call site. The rounded volume, the rounded error percentage, Total_Peaks and the CellConc fields (the rounded Concentration, NumFitPoints, Slope, Intercept and RSquared) are all wrapped in (object) before they reach NumberRowCell. The high-volume flag from rho.CassetteType.IsHighVolType is cast to bool for LargeVolumeNumberRowCell. The single-cell success percentage divided by 100 is cast to double for PercentRowCell. The C# compiler already does every one of these conversions implicitly when the parameter types match, so the casts only add noise.

Before I drop any cast, I need to confirm it doesn't affect overload resolution. This is the one real risk. If NumberRowCell has a second overload taking double or int next to the object one, then a call that currently reaches the object version through the cast could bind to the typed overload once the cast is gone, and the formatting might differ. I'll check its declaration and make sure only the object-taking signature fits these argument shapes. For LargeVolumeNumberRowCell, removing the bool cast only compiles if IsHighVolType is already a plain bool. If it were nullable, the cast would be doing real work, and the compiler will tell me. I'll confirm the property type rather than assume it.

The PercentRowCell line needs the most care. Its comment warns that the division happens in the field's own type before the conversion, so an integer field would truncate. The outer double cast never fixed that, because it was applied after the division. Removing it leaves the argument as the same quotient, implicitly widened to double if PercentRowCell takes a double. The value passed in is therefore the same with or without the cast. This cleanup is not meant to change what that cell shows. Whether single_cell_well_success_percent is integral, and whether the truncation the comment describes actually happens, is a separate question to look at. I won't mix it into a change that should leave behavior as it is.

The same cleanup applies in the neighbouring files. AddStrongWarning is called with (string)null and (object[])null. Those typed nulls matter only if another AddStrongWarning overload could also accept null in those positions. I'll check that the four-argument signature is the only candidate, otherwise the bare nulls won't compile or could bind to a different overload. The dispatcher calls pass (int)0 as the argument to OneParamDelegate. A literal 0 is already an int and gets boxed to object just the same, so the callbacks still receive a boxed int zero. That matters if UnloadPlate_continue or LoadPlate_continue unbox the argument as int.

I'll leave the rest alone: the surrounding conditions, the early continue statements, the AtLeastOneCell column logic and the style arguments all stay as they are. No other call sites need to change for this to compile, provided the overload checks above hold.

A successful build is most of the verification, since an ambiguous overload or a nullable bool would fail to compile. To cover the subtler risk of silently binding to a different overload, I want a test that generates a report with known dispensed and desired volumes, peak counts, cell concentration fit data above the 20-point threshold, and a success percentage. It should compare the cell values and styles against output captured before the cleanup. The plate load and unload paths that skip the loader should also still resume their continuation with a zero argument and take the success branch.